The codebase still uses the old Bravovo root namespace everywhere, though the product's assemblies now live under Unique. Move this Avaya switch-instance file, its imports included, to the Unique namespace. Every file has to agree, or references across projects stop resolving.

This file imports Bravovo.AppShared, Bravovo.DTO.Table.SwitchConnection, Bravovo.SwitchAPI.Foundation.Switch, Bravovo.Utilities and Bravovo.Utilities.Progress, and declares Bravovo.SwitchAPI.Avaya. The rename is being done across the whole solution. So these imports have to point at the Unique equivalents, and the namespace has to become Unique.SwitchAPI.Avaya. Otherwise the sibling Avaya classes that now live in Unique.SwitchAPI.Avaya, such as the SIP registration sync that calls SwitchDataManager<AvayaSwitchInstance>, would no longer find this type. I am swapping only the root segment and keeping each sub-path unchanged, which keeps the mapping mechanical. The CyveVik imports are not part of the rename, so they stay as they are.

Fully qualified references and aliases elsewhere, such as NPoco = Bravovo.Lib.NPoco, need the same treatment. Other sources, configs and any serialized type names probably still need a check for leftover "Bravovo" strings. The check that matters is a clean build, plus a search that finds no remaining Bravovo references.